The pause button fails when the game runs on systems that use forward slashes in paths, because its Next and Pause images are loaded from paths written with backslashes. The button should load and toggle its images on every platform, as it already does on Windows.

In `btnPause_Click`, the code joins `Application.StartupPath` with a literal such as "\Pics\Help\Next.png" and passes the result to `Image.FromFile`. On a Unix-style filesystem the backslash is an ordinary filename character, not a separator. The path therefore points at nothing, `FromFile` throws, and pausing breaks. My fix is to swap the backslashes in the literal for `IO.Path.DirectorySeparatorChar`. In VB the `.Replace` call binds to the literal before the `&` concatenation, so `StartupPath`, which is already native, is left alone. On Windows the replacement does nothing.

`Path.Combine` would be tidier, but I'm using the same one-call edit on every `FromFile` path in `frmGame` (weather icons, uniforms, the overlay) and in `frmManualDice`. Keeping one pattern makes the sweep easy to review. Case-sensitive filesystems may still trip on file-name case, so that needs a look.

A test should click pause twice on a forward-slash platform and confirm the image swaps with no exception. On Windows the behaviour should be unchanged.